The `CarriageDirection` values `Left` and `Right` are ambiguous. A reader cannot tell whether "Left" means the carriage is on the left or is moving toward the left. Code that maps these values to cam modification states, bind-off directions, ADF handling and clamp positioning is easy to misread and easy to get wrong. The direction values should have names that say exactly which way the carriage travels. Every place that uses them should keep its current behaviour.

In this file, `CarriageDirection.Left` is mapped to the string "left" and `Right` to "right" in two dictionaries. When building the `CamModificationList`, the code asks `UsedCamModifications` for each system and needle bed twice: `CmsRight` uses `Right` and `CmsLeft` uses `Left`. The actual meaning is travel direction. "left" means the carriage moves from right to left. So I rename the enum members to `RightToLeft` and `LeftToRight` and update every reference. The mapped strings "left"/"right" and the `CmsLeft`/`CmsRight` variable names stay the same. The serialized output keeps the same strings, so nothing that reads it needs to change.

I considered adding XML comments to the old members instead, but the call sites would stay just as ambiguous. A pure rename keeps the semantics and lets the compiler find every use. The rename touches many places: the cam modification view model and its direction switch, the `IsCarriageDirectionReal` helpers, the setter validation and index lookup in the machine data, bind-off direction assignment, the ADF-to-plain mapping, insert widening, shape-border range checks, and clamp row direction logic. All of them must swap names one-for-one without changing any condition. Some nearby comments still say "Left" and "Right". They probably need a look, but they don't affect behaviour. A test should pin down that the generated XML still writes "left" for `RightToLeft` and "right" for `LeftToRight`, and that the validation setter still rejects values other than these two.